On the wizard page, new-record forms show each user the wrong buttons. The user who administers their own record should stay on the form and step through the wizard with Cancel and Next. Other users should get the ordinary Save, Save and new, Save and back and Cancel set. Today these two outcomes are swapped.

The wizard test for new records currently expects Gary General to see Save, Save and new, Save and back and Cancel, and expects Ann Admin to see Cancel and Next. That is the reverse of what the wizard is for: the user whose records are linked to them through UserRole.Subject is the one who should be walked through the steps. The cause is probably that the UserType enum does not match the stored user types. Admin is 3 and SuperUser is 2, while UserRole.Subject is 1. So the code that decides who stays on the form and gets the wizard is matching the wrong user.

I will renumber the enum so Admin is 1, keep SuperUser at 2, and add a comment saying what Admin means. I prefer this to relabelling users in the data, because the enum is what drifted. Anything else that compares against UserType.Admin, or that persists the old value 3, still needs a look.

The test should fix both outcomes for one page. Gary General should get Cancel and Next, and Ann Admin should get the four-button save set, each in exactly that order.